The trajectory prediction code for the archer is hard to read. The loop variable for each prediction dot is called `tmpController`, though it is neither temporary nor a controller; it is a trajectory point. The frame spacing between dots starts from a bare `2` buried in `DrawPrediction`. Other scripts in the project have the same kind of vague or misspelled locals. I want this code to say what it means, and the dot spacing to have a clear name that can be found and tuned. The trajectory the player sees must stay exactly the same.

`DrawPrediction` walks every child transform of the trajectory points container. For each child it starts from the archer's position and applies the launch offsets. It then moves the point along the arrow vector, scaled by `frameGap` and `Time.fixedDeltaTime`, and applies gravity once per point. A debug branch hands the point to `debugShootTools` when `frameGap` equals 4. `frameGap` starts at a hard-coded 2. The name `frameGap` says little about the role of that 2: it is the number of physics frames between consecutive dots. The loop variable `tmpController` is misleading too, because the loop never touches a controller. The show/hide method below has the same problem: in both its loops, one over the existing children and one that instantiates missing dots, the dot is called `tmpController`.

I plan to give the starting spacing a name, `framesBetweenPoints`, and initialise `frameGap` from it, so the intent can be read where the value is defined. I keep `frameGap` as the local that the loop works on, because the debug check compares against that running value. I rename `tmpController` to `trajectoryPoint` everywhere in this file. In the foreach over transforms, `trajectoryPoint` is already a `Transform`, so I set `trajectoryPoint.position` directly. Going through `.gameObject.transform` only led back to the same object. The debug assignment still needs a `GameObject`, so it keeps `.gameObject`.

One alternative is to drop `frameGap` and compute each step from the loop index. Another is to tidy the alpha logic, which calls `GetComponent<SpriteRenderer>()` three times per dot. Both would touch behaviour or structure beyond naming, so I leave them for another time. This pass stays a pure rename plus a named value. The positions and alphas must come out bit-for-bit the same.

The main edge case is the value of `framesBetweenPoints`. It has to hold 2, or the first dot moves, every later dot shifts, and the `frameGap == 4` debug branch may land on a different dot or on none. If I make it a serialized field, any existing serialized instances probably need a look, so that it does not come in at 0. At 0 every dot would collapse onto the launch point. Renaming locals carries no serialization risk. Renaming a field is different: `skeleton` to `skeletonAnimation` in `SpineSpeedModifier` is a private, non-serialized field assigned in `Start`, so nothing stored in a scene depends on its name. I still want to confirm that nothing else reaches it.

The same cleanup goes across the other scripts. `coine` becomes `coin` in `ScoringViewManager`. `tempQ` and `temp` become `childRotation` and `layer` in `ParallaxSpawner`. `elementsTransform` becomes `vikingsTransform`, since it points at the "Vikings" child. The redundant `bricksToPosition` local goes, and `InitialSpawnedBricks` becomes `newSpawnedBricks` in `WorldBrickPrefabFactory`. `go` becomes `pickupFx` in `PowerUp`, and the one-letter `l` and `d` become descriptive names in `GameManager`'s bullet-time easing. Each one must stay inside its own scope, and no public name may change.

A test should capture dot positions for a fixed archer position, arrow vector, gravity multiplier and offsets, and assert that they match the current output. It should also confirm that the debug tool still targets the same dot. For the show/hide method, a test should check the count of instantiated dots, that each renderer is enabled per `doShow`, and that the alpha falls by `newAlphaGap` per index and is clamped at 0.